The generated data providers do not build cleanly. When a retryable SQL error (number 1205) occurs, the insert, update and select methods log the exception and try once more. That log call formats the exception by calling BuildMessage as if it were a member of the SqlException, and this form no longer resolves. The logged message should keep its current wording and detail, built by the project's exception manager, and the retry behaviour should stay exactly as it is. This matters because these providers sit under every data access path, so nothing can ship until they compile.

Each provider method here has the same shape. It catches a SqlException, checks that reTryOnSqlException is set and that sqlException.Number equals 1205, and publishes an Informational entry through LoggingManager.Publish. It then tidies up and calls itself again with false, so a deadlock is retried at most once. The insert and update paths call DataAccessService.ClearParameters before the retry. The reader-based selects close the reader if it is not null. One select holds no reader or parameters and simply runs again. The only part that needs altering at the six sites is what gets appended after Environment.NewLine: today that is sqlException.BuildMessage().

The cause is that expression. It reads as an instance or extension call on the exception. ExceptionManager.BuildMessage taking the exception as an argument is probably the supported way to get the same text, and the extension form no longer compiles. I am not changing what the message says, only how its detail part is obtained. The other generated provider changing alongside this one follows the same rule, so the whole set of providers ends up consistent.

I could have added or restored an extension method so the existing call sites keep compiling. That would mean no edits to generated code, but it keeps two ways of reaching the same helper alive, and it hides which class really owns message building. It also leaves every generated provider depending on an extension namespace being imported. Calling ExceptionManager.BuildMessage directly is explicit and matches the other provider. Whatever template produces these files should probably emit the same form, so regenerating does not bring the old call back. That template still needs a look.

I am deliberately leaving everything around the call alone. The condition stays reTryOnSqlException && sqlException.Number == 1205. The format strings keep their exact text and placeholders. The level here stays LogEntryLevel.Informational, even though the other provider logs these at Warning; aligning levels is a separate decision. The recursive call still passes false, so a second deadlock on the retry is not retried again and falls through to whatever handling follows. The ClearParameters calls and reader closing keep their order: log first, then clean up, then retry. So the message is built from the original exception before any state is touched.

Because six sites are affected, I need to be sure none is missed, including the select variants that differ only in their comments. Any remaining sqlException.BuildMessage() anywhere in the providers would keep the build broken. So I will search the whole project for that pattern rather than trust the sites I know about. I should also confirm that ExceptionManager is reachable from this namespace without a new using. The other provider calls it the same way, which suggests it is, but the compiler will settle it.

For tests, building a real SqlException with Number 1205 is awkward, so I will not try to test the retry path itself. What matters most is that the providers compile. Beyond that, a test on ExceptionManager.BuildMessage could pin down that it returns a non-empty message including the exception's own message, since the deadlock log entries now rely on it. The new search test in the suite is unrelated to this path and should keep passing unchanged.